In the hex viewer test form, the combo boxes for address width, block width, separator width and gap width pass the selected value to the viewer by turning it into text and parsing that text back into a number. Since the items are already integers, this round-trip adds needless work and hides intent. The handlers should hand the selected integer over directly and keep setting the same viewer properties.

Each of the four SelectedIndexChanged handlers (cmbAdrWidth, cmbBlkWidth, cmbSepWidth, cmbGapWidth) takes SelectedItem, calls ToString on it, and feeds the result to int.Parse before assigning to AddressWidth, BlockWidth, SeparatorWidth or GapWidth. The existing comment already says SelectedItem is a boxed int from a bound array, so the detour through text is pointless. It also depends on the current culture formatting, and it would quietly accept any item whose text happens to look like a number. I'll unbox with a plain (int) cast and rewrite the comment to say the cast matches because the items are ints.

The unboxing cast is strict. If someone later binds longs, strings or bytes, it throws InvalidCastException rather than quietly coercing the value. I accept that, because a wrong item type should fail loudly. I should still check where these combo boxes get their data sources to confirm they are bound to int arrays. SelectedItem could also be null if the index becomes -1, and the old code threw there too, now with the same exception. A test should pick each entry in all four combos and check that the matching viewer property equals the chosen integer.